Clean up the app's startup and push-token code. It converts values that are already strings with needless `ToString()` calls, and the culture setup line ends with a stray extra semicolon. Other parts of the project have the same kind of clutter. Remove the noise so the code reads cleanly, and change no behavior.

In the app constructor, the line that forces `CurrentCultureInfo` to Korean ends with a doubled semicolon, which is an empty statement. In the token-refresh handler and in the fallback branch that reads `CrossFirebasePushNotification.Current.Token`, the token is passed through `ToString()` before it goes into `GlobalVars.TOKEN_STR`. Both tokens are probably already strings, so the call does nothing. Each use is guarded by a null check, so removing it cannot turn a skipped path into a null dereference. I still want to confirm the declared types of `p.Token` and `Current.Token` so that the assignment keeps compiling without a conversion.

The same tidy-up belongs in the other files. That covers `ex.Message`, the version-splitting loops, `data.Split`, the temporary variables for the progress value, and the empty uri local in the menu. One case needs care: comparing `hybridWebView.Uri` against the url only stays equivalent if `Uri` is a string property and not a `System.Uri`. I need to check that before I simplify it. Tests should confirm that a token of 10 characters or fewer is still stored but not reported. A longer token should still trigger `CallNoticeSetting`.